The tap handler in the ice environment and its fade-out helper use throwaway local names (`tmp`, `r`, `a`). In the tap handler, `tmp` holds the chosen crack angle and doubles as the "nothing chosen yet" marker. In `FadeOut`, the same name holds an array of alpha tweens. This makes the sector-selection and fade logic harder to read and review than it needs to be. I want these locals to have names that say what they hold, with the explanatory comments kept in step. Gameplay must not change: the same sector choice, crack rotation and fade.

The tap handler picks a rotation for a new ground crack. It starts a float at -1 to mean "no sector chosen". It takes the first sector angle above the tap angle that is not in `spawnedAngles`. If there is none, it wraps to `angles[0]` when the tap lies past the last sector's start. Failing both, it picks a random entry from `angles.Except(spawnedAngles)`. The result goes into `spawnedAngles` and becomes the Z rotation passed to `Instantiate` for `iceGroundCrack`. All of that hangs on a variable called `tmp`, and the random fallback list is called `r`. Separately, `FadeOut` reuses the name `tmp` for the `TweenAlpha` components it disables, and calls the tween it starts `a`. The same opaque name means an angle in one method and a component array in the other. That is the whole problem: readability, not behaviour.

I'll rename the chosen angle to `sectorAngle`, the fallback list to `freeAngles`, the disabled components to `alphaTweens`, and the new tween to `fade`. I'm deliberately not restructuring the selection, for example by pulling it into a helper returning a nullable angle in place of the -1 sentinel, or by rewriting the loop with LINQ. Those would change control flow in code whose edge cases are already delicate. The comment above the loop explains that -1 only collides with a real sector at 1-degree steps. A pure rename keeps every comparison, bound and branch identical, which makes the change easy to verify by reading.

There is one comment that names the fallback list. It says that once every sector is used the list is empty and `Random.Range(0, 0)` indexes past it. It must now refer to `freeAngles` rather than `r`, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names and stay as they are. These are method locals, so nothing outside the file depends on the names. I still want a quick search for other `tmp`/`r` uses in those methods, so I don't leave a stray reference that fails to compile.

Since nothing should behave differently, a test should pin the existing outcomes. A tap above a free sector's start spawns a crack rotated to that sector, and that angle is recorded as spawned. A tap past the last start with the first sector free wraps to `angles[0]`. A tap whose nearby sectors are taken gets some other unused sector. For `FadeOut`, every pre-existing `TweenAlpha` on the object ends up disabled and a new enabled tween heads toward zero alpha.